Several generated Web API client methods in the marine services are declared to return the wrong types. GetSecRoles returns a bool, even though the SSMarineAPI endpoint sends back a list of security roles. GetVoiRatingBySourceId returns a ReportWorkDoneReopenDetail, a defect-manager type with no link to VOI ratings. Because of this, callers either get nothing useful or get payloads deserialized into unrelated shapes. Each client method should return the response type that matches what its endpoint actually sends, so the role and VOI rating data reach callers intact and with the right type.

Right now GetSecRoles posts a SecRoleRequest to api/v1/SSMarineAPI/GetSecRoles and deserializes the body into a bool. If the endpoint returns a list of roles, deserialization either fails or collapses the result, and callers never see the roles. GetVoiRatingBySourceId posts a VoiRatingDetailRequest and deserializes into ReportWorkDoneReopenDetail. That type comes from the DefectManager namespace and looks copy-pasted from another endpoint, so any fields that happen to match are coincidental. The same mismatch turns up in sibling clients. GetAlternativeNumberDetail returns BreakInHeaderResponse, GetDocManFilesLinkedModulesCount returns DocumentManagerRoleMappingDetail, and the MOC linked-order methods return OfficeMOCTaskBreakDownDetail. The cause is probably the same in each case: a wrong response type was chosen when these methods were produced.

The fix is to return List<SecRoleResponse> and VoiRatingDetailResponse, pairing each request type with its matching response type. Those are what these endpoints most likely serialize. I could patch individual callers to cope, or switch to a generic object, but either would keep the contract wrong. The DefectManager using then has no remaining purpose in this file and can go. The interface declarations for GetSecRoles and GetVoiRatingBySourceId have to change in step, or the class will no longer implement the interface. I'll fix the sibling clients the same way, including their usings.

Callers that depend on the old return types now break at compile time. Anything that read a bool from GetSecRoles, or fields from ReportWorkDoneReopenDetail, needs updating, and I still need to go through those call sites. If the endpoint can return an empty body or null, callers should handle a null list. A test should post against a stubbed response for each endpoint and assert that the deserialized object has the expected type and populated fields. It should also check that an empty role list deserializes to an empty list rather than failing.